In DeletePlotCollection, the row count returned by the delete query is held in a variable named `num`, which says nothing about what the number means. The value should have a descriptive name so the method reads clearly and the event condition is easy to follow. Behaviour must not change.

DeletePlotCollection runs a DELETE against KnownTables.PlotCollection, filtered on the collection's Id, and keeps the result of ExecuteNonQuery in `num`. It raises PlotCollectionChanged only when that value is greater than zero, then returns it. The comment above the check already explains that the event fires only when a row was really deleted. The variable name hides this, so a reader has to work out that `num` is a row count. Renaming it to deletedRowCount makes the check and the return value read the way the comment describes them.

This is a local rename only. The query, the `> 0` comparison, the event arguments and the return value stay exactly the same, so callers are unaffected. Nothing outside the method refers to the local. A test, if one exists, should confirm that deleting an existing collection returns a positive count and fires the event, and that deleting a missing one returns zero and fires no event.